Loading saved Yarn variables in the mobile load screen breaks on devices whose locale uses a comma as the decimal separator. Numeric values saved as "1.5" either fail to parse and are skipped, or come back wrong. Saved numbers should load identically regardless of the device's regional settings.

In LoadNodeMobileController, each saved entry is turned back into a Yarn.Value according to elem.type. For the Number case it calls float.TryParse(elem.value, out number), which uses the current thread culture. On a German or French device "3.25" is read with a comma decimal separator, so it either fails and the entry is skipped, or the dot is treated as a group separator and yields a different number. The comment above the switch even documents this current-culture behaviour, so it needs updating too.

I want to pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. The saving side probably writes numbers with ToString(); I still need to check that it formats invariantly, or saves from comma locales will still mismatch. A test should parse "1.5", "-2" and "1E3" under a de-DE culture and get the invariant values.